When an update's set clause has a quoted or braced value that contains the separator, the value is mis-split or the command fails with error 25. Also, a default value that fails type validation reports the wrong column name. Both should behave correctly.

The set clause is split into parts. When a part opens a value at val1 but has no closing delimiter, the value spans later parts and has to be put back together from setClause. The present code finds the opening delimiter with setClause.Substring(start).IndexOf(...). That gives an offset relative to start, not a position in setClause, and it can land on an earlier delimiter. Values with commas are then cut in the wrong place or rejected. I want to find parts[t] in setClause from start on and add val1, so start becomes the absolute offset of the opening delimiter. One edge case: if parts[t] is not found, -1 + val1 may not be negative, so the start < 0 guard probably needs a look.

In the default-value check, error E0027 uses columnNames[c], which probably does not name the column being checked. colSchema.displayName does. Tests should cover an update setting a string such as 'a, b', and the column name in that error.